When I open a paid cheque from the paid-cheques list with F2 to edit it, the edit window should show the cheque book page the cheque already uses and let me change the amount. Saving should keep that same page and update the accounting document to the new amount. Today this does not hold up, so editing a paid cheque risks losing its page or leaving its accounting out of step.

Pressing F2 in FrmSelectChequePayH's ThisForm_KeyDown opens FrmNewChequePayH for the selected cheque. The page combo, cboChequeBookPage_ID, is probably filled only with pages not yet used, since the existing rule test says a used page is not offered for a second cheque. If so, the cheque's own page drops out of the list in edit mode and the combo comes up empty or on another page. Saving then either fails or moves the cheque. The fix likely belongs in the edit form's page loading, which should still include the page the edited cheque holds, rather than dropping the used-page filter. The save path also needs checking, so that it rewrites the existing DocD rows instead of adding new ones.

The test pays cheque 5003 for 1000, presses F2 on the list and checks that the combo text is "5003". It then sets ucmChequePrice to 1500, saves through btnSaveAndClose_Click expecting no messages, and confirms that the ChequePayH row still joins to page 5003. It also checks that the total of BedPrice in DocD is 1500. That last check catches a stale document or a duplicated one, either of which would give a different total.